The core library's root namespace has been renamed from TorriTra.BVC.Core to TorriTra.IXNOTRO.Core. The storefront and admin pages still import and fully qualify the old name, so the site no longer compiles against the renamed library. The keyword search results page is one of these pages. It needs to resolve its catalog, settings, personalization, image-helper and content references through the new namespace. Everything the page does for shoppers must stay exactly as it is: its metadata, themed buttons, sorting and paging.

The search page imports TorriTra.BVC.Core and its Catalog, UIControls, CatalogServices, Utilities and Content sub-namespaces. Inside Page_Load it also writes several fully qualified calls. These are WebAppSettings.MetaKeywords and MetaDescription, PersonalizationServices.GetPersonalizedStyleSheet, and ImageHelper.GetThemedButton("Submit.gif"). The results routine passes CType(lstSort.SelectedValue, ...CategorySortOrder) into Products.FindProductsByKeyword, and that cast also names the full type. Once the library exposes TorriTra.IXNOTRO.Core, every one of these references points at a namespace that no longer exists.

The fix is a mechanical rename: each TorriTra.BVC.Core prefix becomes TorriTra.IXNOTRO.Core, in both the Imports and the qualified names. I could remove the full qualifications and rely on the imports alone, since the file already imports the Core namespace. But that adds a second kind of change to what should be a pure rename. It could also bring in ambiguity with members of the page or its base class. So I keep every reference qualified exactly as it is today and change only the root segment. The rest of the page logic stays as it is. That covers the first-request-only block, the ViewState keyword and page defaults, the 200-result cap, and the columns-times-rows page size.

The other pages need the same treatment, including the checkout shipping page, the return form and the admin product editor. Some of them refer to the store type BVC2004Store, which becomes SOLNOROStore. That type does not appear in this file, but I should search the whole solution for it, along with any leftover "BVC.Core" text. The return form shows one easy-to-miss case: references written relative to TorriTra, such as BVC.Core.WebAppSettings, which a search for the full prefix would skip. Markup files probably also name the assembly or namespace, in Register, Inherits or Import directives and in web.config, and they still need a look.

No behaviour is meant to change, so the main check is that the web project builds with no reference left to the old namespace. After that, a smoke test of the search page should confirm a few things. The meta tags and personalized stylesheet are still set on first load. The Submit button still gets its themed image. A keyword search with each sort option still returns results and page counts, so the CategorySortOrder cast resolves to the renamed enum.